Reading a parameter out of a CryptoAPI message is copy-pasted in several places. The certificate enumeration, the signer enumeration and the retrieval of the signed content each repeat the same two calls: one to learn the size, one to fill a buffer, with the same error handling after each. Any fix or tweak to that sequence has to be made in every copy, and the copies have already drifted slightly in form. I want one shared way of fetching a message parameter as bytes, used by all three places. Behaviour and errors must stay exactly as they are now.

Right now, wherever the code needs bytes from an HCRYPTMSG, it repeats the same pattern. It calls NativeMethods.CryptMsgGetParam with no buffer and a zero size, allocates a byte array of the size that comes back, and calls again to fill it. After each call, a false return goes through ThrowIfFailed(AtlMethods.AtlHresultFromLastError()). The certificate loop does this with CMSG_CERT_PARAM and index i, then wraps the bytes in an X509Certificate2. The signer loop does it with CMSG_ENCODED_SIGNER and index i, then passes the bytes to GetSignature. The signing path in another file does it with CMSG_CONTENT_PARAM and index 0. The two loops use a local "encoded" that starts as null and reset "size" each time round, while the signing path passes a literal null and sizes with cbSignedBlob. It is the same logic written three ways.

I'll pull this into a single private static method in this class. It takes the message handle, the parameter type and the index, and returns the filled byte array. The size is a local that starts at zero on every call, so nothing leaks between loop iterations the way the shared "size" variable could if someone forgot the reset. Each loop body then shrinks to one Result.Add, with the count queries left as they are. I'm keeping it narrow and byte-only on purpose. The count queries use the overload that takes a ref uint, and they don't follow the size-then-fill pattern, so folding them in would just add parameters for no gain.

The signing code in the other file should use the new method too. It calls it by the same name, so it has to be able to reach a private member here. I still need to check that it sits in the same class, for example through a partial declaration, or else widen the access. Error behaviour doesn't change. Both native calls still throw through the same HRESULT path. A zero size still yields an empty array, which the callers already got before. A count of zero still means neither loop runs.

For tests, I want to pin down that a multi-certificate, multi-signer message gives the same certificates in the same order, and the same signature objects with the same indices, as before. Producing a signed CMS should also give byte-identical output for fixed inputs. A failing CryptMsgGetParam should still surface as the same exception.